When an expedition is saved while away and the game is then reloaded, calling it back and letting it return no longer gets reported. The expedition query should still show its last return, with the citizens back, so players can tell the expedition came home.

Today the host subscribes to a slot's EventNonSerializedExpeditionReturned only when it sends an expedition out through the expedition command. Loading a save builds new slot objects. Since the event is non-serialized, those new slots come back with no subscriber. The expedition returns in the game, but the host never hears of it, and the "last return" report stays empty. I could re-subscribe lazily inside the expedition command. Instead I hook game start and, once the game is ready to play, walk every ExpeditionHandlersInstances slot from PCBuildingManager's state and attach ExpeditionReturned(slot) there. That covers slots the command never touches again. A slot that gets re-sent after loading probably picks up a second handler, so I should check that the send path doesn't double-report.

The test needs to pin down the whole cycle. It sends settlers from 14,10 to 44,10 and waits until the camp is reported. Then it saves, loads, and calls the expedition back. It waits for the slot to be free and asserts "last return: 2 citizens back in".